The expert reference file creator does not handle backend failures well. If creating a reference throws, the status line never says so and the step indicator is not reset to ready. If saving the reference file fails, the dialog still reports a new reference as ready at that path. If selecting the threshold reference plugin fails, creation carries on anyway. Acquiring the first frame can also sometimes hang. Failures should show up in the status, and creation and saving should stop at the first failed API call, so users never trust a reference that was not produced.

Right now the continuation on the creation task updates `StatusString` and resets `CurrentStep` to `ReadyText` only in the branch it already handles. When the task is faulted, nothing reaches the model. The user sees the last step text stuck on screen and no reason for it, although the button text and the API event unsubscription still run. I will add a faulted branch that puts `t.Exception.InnerException.Message` into `StatusString` and resets `CurrentStep`. That mirrors the existing branch and keeps the cleanup after it shared. Using the inner exception matters because the outer one is an `AggregateException` with a generic message. This assumes a faulted task always carries an inner exception, which holds for task faults.

The save handler calls `_WFAPI.FileSave` and discards its status. It then sets `NewReferenceReady`, `NewReferenceFilePath` and clears `_ReferenceWaitingToBeSaved` unconditionally, so a failed write still reports a reference at a path that may not exist. Elsewhere the class routes return statuses through `CheckAPISuccessful`, so I will do the same here and only update that state when the save succeeds. Leaving `_ReferenceWaitingToBeSaved` set on failure lets the user try saving again.

`PrepareBackendToCreateReference` calls `CheckAPISuccessful` on the `SetReferencePlugin` result in both threshold branches but ignores the outcome. It then clears frames and the caller builds settings and creates the reference against whatever plugin happened to be loaded. I will make it return a bool: false as soon as either plugin call fails, true after `ClearAllFrames`. The caller in the creation loop will return early on false, the same `if (!...) { return; }` pattern it already uses for `Acquire` and the wait status. I prefer this to throwing, because the surrounding loop already signals failure through early returns after `CheckAPISuccessful` has reported the problem.

The hang on acquire comes from ordering. `_Waiting` is set to true only after `Acquire(1)` returns. If the completion event fires before that, probably clearing `_Waiting` from the handler, the flag is then raised again and `WaitForAPIOperationComplete` waits for an event that already happened. Setting `_Waiting` before calling `Acquire` closes that window. Other places that set `_Waiting` around API calls still need a look for the same ordering.

Tests should pin these points down. A faulted creation task should leave `StatusString` equal to the inner exception message and `CurrentStep` equal to `ReadyText`. A failing `FileSave` status should leave `NewReferenceReady` false and keep the reference marked as waiting to be saved. A failing `SetReferencePlugin` should stop creation before `GenerateReferenceSettings` runs. An acquire whose completion event fires synchronously inside `Acquire` should no longer block the wait.